The Windows Installer record wrapper compares native results against bare numbers such as 6 and 234, and only comments say what they mean. These comparisons should read as named Win32 error codes so the intent is clear and the same codes are not scattered as literals across the interop layer.

Right now the record constructor calls MsiRecordGetFieldCount. If that returns -1, it throws Win32Exception(6), and only comments say this is ERROR_INVALID_HANDLE. The string getter checks MsiRecordGetString's result against 234 to decide whether to grow the buffer and retry. Another file in the interop layer also switches on 0 and 234 for success and more-data. The literals are correct, but each one depends on a comment staying accurate. I want them expressed as named values of an ERROR enum nested in UnsafeNativeMethods, casting to int where the native functions return int.

I'll name the constants in the existing native-methods class rather than define them locally in each file. That keeps them beside the P/Invoke declarations that return them. Behaviour must not change: the enum members have to keep the values 0, 6 and 234. A test should check that a non-record handle still produces a Win32Exception with NativeErrorCode 6. It should also check that a string longer than the initial buffer is still read in full through the MORE_DATA path.